The inventory report's header and signature block read settings fields by names such as BranchName, UnitName, Address, Phone, Fax, FooterSymbol, FooterTitle, FooterDisplayName and SignatureFile. The settings structure now uses one set of descriptive field names that match what is loaded from the settings table, and the other reports are moving to those names too. This report should show the loaded company branch, name, address, phone number and tax code in its header. Its footer should show the three configured text lines and the configured image file, so that it agrees with the other reports.

Today FillHeaderFields writes five header labels from SettingsModule.Current. The branch, unit and address labels are filled directly. The phone and fax labels are filled with a resource string joined to a value. In the footer routine, lbKyHieu3, lbChucVu3 and lbTenHienThi3 get three footer strings. If a file name setting is not blank, the routine joins SqliteDatabase.ConnectionTag to it, checks that the file exists with SharedHolder131, loads it into lbFooterName3 and rearranges the three signer labels.

None of the field names the report reads exist in SettingsData. The structure had generic fields such as Name, Path, Host and Label, and it is now becoming CompanyName, CompanyAddress, CompanyBranch, PhoneNumber, TaxCode, HeaderText1 to HeaderText3 and LogoFileName. LoadSettings fills those fields in that order from the settings row. Until every reader uses the same names, the report probably will not build, and even if it did, it would not be reading the values LoadSettings stores.

For the mapping, I follow what LoadSettings assigns and what SalesReport uses. The branch label gets CompanyBranch, the unit label gets CompanyName, and the address label gets CompanyAddress. The phone label gets PhoneNumber. The structure has no fax field. The fifth text loaded is TaxCode, and DesignedReport pairs TaxCode with its second header line, so lbHeaderFax gets TaxCode. I still need to look at whether resource string 31429 is a suitable prefix for a tax code. The three footer labels take HeaderText1, HeaderText2 and HeaderText3 in order, and the image comes from LogoFileName.

I could keep the old names as extra fields or aliases on the structure so this report stays untouched. But SettingsData is a plain value type with fields, so aliases would mean duplicate fields. Those fields would only be right if LoadSettings also filled them, and two names for one value invites drift. A single naming across SqliteDatabase, SettingsModule, EntryForm, SalesReport, DesignedReport and this report is simpler, so I rename at each read site.

The image path has to stay consistent. The existence check and the load each build ConnectionTag joined with the file name. Both must switch to LogoFileName together, or the check could pass on one path while the load tries another. The existing comment there still speaks of SignatureFile, so its wording will lag behind the field name. The blank test through LikeMatcher and the IntConstantProvider comparisons keep their current form, and only the field they read changes. The comment about the company name, address, tax code and e-mail coming from the main window sits right after these assignments. Whatever follows it may overwrite some labels, so I should check which values finally win.

A test should load a settings row with distinct values in each text column and confirm the following. Each header label shows its matching field, with the phone and tax code prefixed by their resource strings. The three footer labels show HeaderText1 to HeaderText3. With a blank LogoFileName the routine takes the non-image branch. With a name that points to a missing file, nothing is loaded. With a real file, lbFooterName3 gets the image and the signer labels are repositioned. _runningTotal is unaffected, so the check that lbTongSo still agrees with lbTongTien does not change.